The combat telemetry formatters no longer agree with the combat code about the armor mitigation model. The tree, compact and audit armor breakdowns compare a mitigation record's armor model against an enum member from the damage namespace. The mitigation code uses its own model enum, whose linear effective-HP member is now spelled LinearEHP. The telemetry code should check the same model the mitigation code uses, so the project builds and linear-EHP hits get their "Eff +X% (Y% DR)" style breakdown. Separately, the delta on generic trace steps should be clearly named as a change in HP.

FormatArmorTree, FormatArmorCompact and FormatArmorAudit each call FormatPenetration first. Each then branches on whether mit.ArmorModel equals VikingLib.Combat.Damage.ArmorScalingModel.LinearEhp. Only that branch builds the linear-EHP text: the efficiency bonus suffix, and in the compact form a DR percent computed as LinearEhpTotalEfficiency / (1 + LinearEhpTotalEfficiency). The mitigation code in VikingLib.Combat branches on ArmorMitigationModel, and its linear member is being renamed from LinearEhp to LinearEHP. Two enum names for one concept is the root problem. If the record's ArmorModel is typed as ArmorMitigationModel, as it probably is, the telemetry comparison either fails to compile or compares across types.

I could keep the damage-namespace enum and map between the two. But the mitigation code is what actually picks the formula, so the formatters should read that same enum. VikingLib.Combat.Telemetry sits inside VikingLib.Combat, so the bare name ArmorMitigationModel resolves without a fully qualified path. All three formatters need the same one-token fix so they stay consistent. I still need to check whether ArmorScalingModel is referenced anywhere else, and whether MitigationRecord.ArmorModel is declared with the right type.

While I'm in this file I'll rename RecordStep's delta parameter to deltaHp and pass it through to TraceStep unchanged. Behaviour stays the same, but any caller that passes the argument by name as "delta:" would stop compiling, so I need to search the callers. The rename should also match whatever name TraceStep uses.

For tests, I'd build a MitigationRecord with ArmorModel set to ArmorMitigationModel.LinearEHP, nonzero EffectiveArmor and LinearEhpTotalEfficiency. The test should assert that the compact output contains the "Eff +…% (…% DR)" text, not the non-linear form. A second case should set EffectiveArmor near zero and expect "Eff 0% (0% DR)". The test should also check that the tree and audit outputs include the "incl. +…% bonus" suffix only when ArmorEfficiency exceeds 0.001.